The shared error-check helpers used to validate hiring (資格取得) record fields now pass the error message by reference rather than as an output parameter. This record block still calls them the old way, so the tool no longer builds. The block needs to work with the helpers as they are now. It must keep reporting one clear message per missing field: the cause of becoming insured, wage payment type, employment type, occupation and job-finding route. Users filing electronic employment-insurance applications rely on these messages to fix their input before submission.

This block's error check keeps a single local `errorMessage`, set to `string.Empty` up front. It then runs a series of `RecordTool.ErrorCheckEmpty` calls on values passed through `ConvertToNumber`: `HihokenshaGenin`, `Chingin`, `KoyoKeitai`, `Shokushu` and `ShushokuKeiro`. Each call passes the message with `out`. Whenever a check returns false, the block adds the message to `errorList`. The related blocks are moving to `ref` for the same helper and for `FdDataConverter.CheckFdData`. The private name and kana checks in a sibling block are moving with them. So the helper contract is now by-reference, and every caller has to match it.

The local is already initialised before the first call, so switching each argument from `out` to `ref` satisfies the compiler's definite-assignment rule. No extra setup is needed. I am keeping the existing shape of one reused variable and one `if` per field rather than restructuring, because the sibling blocks follow the same pattern. There is one semantic difference to watch. With `ref`, the callee is no longer forced to assign, so the variable carries whatever the previous check left in it. That is harmless only if `ErrorCheckEmpty` overwrites the message on failure rather than appending to it. The sibling name check appends its own text with `+=` after a failed empty-check, which suggests the helper assigns. I still need to confirm that in `RecordTool`. There is also a check between `Chingin` and `KoyoKeitai` that this edit leaves alone. I should confirm it already uses the new convention.

A test should leave each required field empty in turn. It should assert that exactly one error appears and that it names only that field's label, for example 「雇用形態」. It should also check that two empty fields give two separate messages with nothing carried over from the first, and that fully valid input gives an empty list.